The size-formatting helper in the communication code uses the names `M` and `tmp` for its locals, and they say nothing about what they hold. `M` is really the 1024 divisor, not a megabyte value. Rename them so the code reads clearly, and keep the formatted output exactly as it is now.

The method returns the raw count followed by "B" when size is under 1024. Otherwise it divides by a local called `M` that holds 1024, keeps the result in `tmp`, and then checks `tmp` against 1024 to pick "K". If that fails it divides again and checks for "M", and finally divides once more for "G". Each of the K, M and G branches formats with "0.##". The names are the problem. `M` suggests megabytes but is the base divisor. `tmp` is the running scaled value, not a throwaway. I'll rename them to `unit` and `scaledSize`.

I could also fold the nested branches into a loop over suffixes, but that would change the control flow in a cleanup whose only goal is readability, so I'll keep the structure. Thresholds, divisions, format strings and suffixes stay the same. A test should still pin down boundary outputs such as 1023 giving "1023B" and 1024 giving "1K", and it should check the K→M and M→G transitions.